The purchase dialog class no longer compiles against the current base frame class. Its purchase-result handlers (failed, cancelled, validation failed, success) and its store-kit `Setup` overload are marked as overrides, but the base frame does not declare them. Its buttons are wired to handlers whose signatures no longer match the button touch event. The dialog must compile again with unchanged behaviour: the Buy, Cancel and OK buttons still trigger the same actions, purchase outcomes still reach the dialog, and subclasses can still specialise those handlers. Other GUI frames have the same wiring problem.

Right now `Gui_SeriousBuy` declares `SeriousBuyFailed`, `SeriousBuyCancelled`, `SeriousBuyValidationFailed`, `SeriousBuySuccess(string)` and `Setup(int, BuyContext)` with `override`. `Gui_Frame` does not declare any of them. Its only `Setup` is `Setup(int aPrice, Gui_Buy.ProductType aProduct)`, which has a different second parameter type, so the `BuyContext` version can't override it either. Each of these is an override with nothing to override, and the compiler rejects them. The same constructor-style code also subscribes `onBuyButton` and `onContinueButton` directly to `onTouchUpInside` on the Buy, Continue and OK buttons. `Gui_Frame` declares these handlers as parameterless virtual methods. The touch event delegate probably passes the sender, since other frames such as `Gui_PauseMenu` are being moved to lambdas that take `sender`. So the method groups no longer convert to the delegate.

For the purchase callbacks I see two options: add them to `Gui_Frame`, or declare them `virtual` here. They only make sense on the purchase dialog, and the base frame already carries a long list of unrelated hooks. I'll make them `virtual` in `Gui_SeriousBuy`. That removes the error and still lets a subclass such as a special-offer dialog override them. The `BuyContext` `Setup` becomes a separate virtual overload next to the base one rather than replacing it. Callers that hold a `Gui_SeriousBuy` reference and pass a `BuyContext` will still bind to it. I should still check whether any caller reaches it through a `Gui_Frame` reference, because that call would now resolve to the base overload or fail.

For the buttons, each subscription becomes a lambda that ignores `sender` and calls the parameterless handler. This matches how `Gui_PauseMenu` is being updated, and the handlers keep the no-argument form the base class expects. The OK button keeps routing to `onContinueButton`, the same as before.

The main catch with lambdas is that they can't be unsubscribed with `-=`. If this class or a teardown path removes `onBuyButton` or `onContinueButton` from these buttons anywhere, that removal would quietly stop working. I need to search the file for such removals. Any subclass that already overrides the `SeriousBuy*` methods or `Setup(int, BuyContext)` must use matching signatures, and those overrides should now resolve against these virtuals. The other frames and the store listener that calls into this dialog need the same treatment, and I'll check each of them.

A test should pin down three things. First, the project compiles. Second, each of the Buy, Cancel and OK buttons invokes its handler exactly once per touch. Third, the purchase-result handlers still report the expected "fail", "cancel", "valid_fail" events to analytics and still deactivate an active special offer.